The ribbon commands for network signal phase timings, network signal offsets and network diagnostics still build their output through old Project-level report methods. Sibling commands, such as the movement summary and the network standard reports, now open standard report tabs for each selected network. The signal-timing and offset commands should do the same: open one standard report tab per network selected for output, skip networks with no signalled site, and open into the active tab group. That keeps report output consistent across the ribbon.

Today the phase-timings handler passes Project.ShowOutput_NetworkSignalPhaseTimings to TabItemsManager.OpenReports, and the offsets handler does the same with Project.ShowOutput_NetworkSignalOffsets. Each passes only the active tab group as a named argument. The diagnostics handler goes through Project.ShowOutput_OutputForNetwork_Diagnostics. Other ribbon code now opens reports through TabItemsManager.ShowOrCreate<StandardReportTabItem>: the movement summary uses report 212 per network, and the network standard report uses 208 with an option of 20800 plus the display type. This file should follow the same path so all report output comes from one place.

Phase timings (214) and offsets (209) differ only in the report number, so I'll write one private helper that takes the report ID and the active tab group. It loops over GetSelectedNetworksForOutput, filtered to networks where some NetworkSites entry has a non-null Site with IsSignals set. The null-conditional with a false fallback covers sites that have no Site attached. For each network it calls ShowOrCreate with 2, the report ID, the network, Project, 0, -3 and the active tab group, matching the arguments the movement summary uses except for the added active tab group. One helper is better than two copied loops. If no network passes the filter, the helper simply opens nothing.

Diagnostics is different because it is one aggregate report, not one per network. It calls ShowTabOutputAggregateReport with the active tab group, and that method probably needs to be checked or added separately. Tests should confirm that each selected network with a signalled site gets exactly one tab with the right report ID, and that networks without signals or without any Site are skipped. Reissuing the same command should reuse the existing tab through ShowOrCreate rather than open a duplicate.